Holding the rifle fire lets the camera drift well away from where it was aimed. A sustained hold should keep the view steady near its starting direction, not wander off, so aiming stays usable. The test should also hold from a point that exposes the drift.

At the moment the example camera's holdScreenShakeModifier is a ShakeCameraModifier with power 0.1, the same as the tap shake. The config comment says a shake centres on the round's base rotation, so a small power keeps the camera's turn. That suits a tap, but this shake runs the whole time the rifle fires. With so little pull back to base, other always-on rotation, probably the tap rotate and random rotation modifiers, moves a held aim away. I plan to raise the hold shake power to 0.5 and leave duration and shakeFactor as they are. That keeps the tap behaviour unchanged, and it is simpler than adding a separate steadying modifier.

The test now holds at 640 600, near the middle of the screen, which likely hides the drift. I'll hold at 640 100 instead and record the camera's forward direction before the hold. For the first second I'll assert that the angle from that start direction stays between 0 and 45 degrees. After that, the existing stampede and duck timing checks carry on as before.